The Outlook wrapper still builds its requests to the helper process with the old function and field names. The helper now reads and dispatches on the current names from the shared TSServices enums, so these requests no longer line up with it. Reading all fields, setting mail or appointment recipients, saving to a path, sending a mail, and reading HTML body, RTF body or task owner through the helper should all work again. The wrapper should speak the same vocabulary as the helpers, so that every request is recognised and every value lands in the field the other side reads.

In proc mode the wrapper fills a DataRowWriter through CreateWriter with an IntercomFunc value, adds fields keyed by InterComFields names, and calls StartProc. Afterwards it reads results back through PReader with the same field names. The helper's AnalyseXML reads the function name as a string and runs Enum.Parse on it, so only the name matters. An unknown name throws there, and the request is neither answered nor deleted. On the helper side the vocabulary now uses GetAllFields, SetMailRecipients, SetUserProp, Function, ItemTyp and OutlookEntryID, and it writes results under names like Body, Attachments, Organizer and TerminRecipients. The wrapper still uses GetProperties, SetAttendees, SetRecipients, Send, Filepath, SavePath, HTMLBody, RTFBody and TaskOwner. Those names are out of step with the shared enums, so the two sides cannot agree.

The fix is to rename, with no change in behaviour. The recipients calls become SetMailRecipients and SetTerminRecipients. Fetching all fields becomes GetAllFields, and sending becomes SendMail. The message file for the recipients round-trip goes under MsgPath. The SaveAs target goes under FilePath. The readers for the HTML body, RTF body and task owner use HtmlBody, RtfBody and Owner. I could add a mapping layer that accepts both old and new strings. But the enums are shared, and the helpers now parse the new names only, so keeping the old identifiers would just hide the mismatch. Using the shared enum members directly lets the compiler catch any name I miss.

Some points need care. MsgPath and FilePath are separate keys with separate meanings. The recipients calls pass the .msg file that the item is later reopened from with CreateFromTemplateMail or CreateFromTemplateAppointment. SaveAs passes the user's target path. Swapping the two would compile but would send the path under a key the helper doesn't read. I also have to confirm the helper reads Owner for tasks and HtmlBody and RtfBody when it writes its results. Otherwise the wrapper's readers fall back to their "" default without any error, because PReader.GetString returns the default silently.

Beyond this file, the other wrapper and helper sources also need the switch to using static Ch.Norrolix.Services.TSServices, and the Redemption types now resolve through Interop.Redemption. I should search the solution for any remaining references to the old member names. That includes the FenneNex sample request, which now writes ItemTyp, Function and OutlookEntryID. The search also has to cover the helper's handling of SaveAs and SendMail, so that what the wrapper sends matches what gets dispatched.

A test should run each proc-mode path end to end against the helper. It should get all fields, set mail recipients, set appointment recipients, call SaveAs and send a mail. Each run should check that the request is dispatched without an Enum.Parse failure and that the request file is answered. It should also check that the HTML body, RTF body and task owner come back non-empty when the item has them set. For the recipients paths, it should check that the item reopened from the .msg path has the recipients that were set.